The store hub's endpoints that take the request context answer with an empty success instead of the result they build. Login returns no token, and me, the rejected oplog, the /api/app routes and the device printer and kitchen pushes all do the same. Failure statuses never reach the client either. The device client cannot work against the hub until these responses carry the real status and body.

Login, Logout, Me, Rejected, Tables and Device all take the HttpContext and probably return Task<IResult>. Passed as method groups, they convert to RequestDelegate, because the Task<IResult> return converts to Task. MapGet, MapPost and Map then take the RequestDelegate overload. That overload only awaits the Task and never writes the IResult, so the response stays an empty 200. Ping is probably not affected because its signature does not fit RequestDelegate, so I leave it as it is.

The smallest fix is to cast each of these handlers to Delegate at the map call. That forces the Delegate overload, so the request delegate factory binds the HttpContext and executes the returned IResult. Changing every handler to write its own response would spread the fix across all of them, and a future handler could miss it. I will put a comment at the maps so the casts are not removed as noise. Anyone who adds a route later should also know to cast a context-taking handler. A test should start the full hub over HTTPS with signed device requests. It should check that login returns a body with a token, that a rejected request gets its real non-200 status, and that /api/app calls return JSON bodies.